When a state holding MarkerDetected is entered, the action sends the true or false event for the current detection, but it leaves storeResult untouched. Unless the marker changes while the state is active, the stored bool stays stale. Entering a state with the marker already visible should store that value as well as fire the event.

On enter, MarkerDetected subscribes OnDetectedChanged to the marker's event. It then calls Fsm.DelayedEvent directly, picking trueEvent or falseEvent from the Detected flag with DelayEvent.Value. That skips whatever OnDetectedChanged does beyond sending the event. The test wants storeResult to hold the current state on enter, so OnDetectedChanged probably writes storeResult and then sends the delayed event. The simplest fix is to call OnDetectedChanged with the current Detected value. That keeps one path for storing and firing, instead of copying the storeResult write into OnEnter. I still need to confirm that the handler does not unsubscribe, finish the action, or otherwise misbehave when called synchronously from OnEnter.

For the test, the "Demo" state gets its own MarkerDetected bound to a separate held FsmBool. It is entered while marker 0 is already seen, and held.Value should be true at once, with no detection change needed. The existing seen assertions stay in place.